The player's ground check stays at the spot below where the character started. Once the player moves, walks off a ledge or starts above the floor, grounded detection is wrong. It should follow the character so that grounding is reported from where the player actually is.

At setup, _GroundCheckPosition is taken from transform.position once. Its y is then lowered by half the capsule height minus 0.1, so with height 2 the point sits 0.9 below the start. Each active update calls Physics.CheckSphere at that fixed world point. After the character moves, the sphere still probes the starting spot. A player placed a little above the floor can therefore read as airborne or grounded depending only on where it spawned, not where it is now.

I'll store only the offset: Vector3.zero with the same y reduction. Each frame I add it to transform.position before the CheckSphere call. Recomputing from the collider height every frame would also work, but the height doesn't change here, so a cached offset is enough. Because the offset is added directly in world space, it ignores rotation, and that is probably fine for an upright capsule. The level test should spawn the player slightly above the floor and confirm it lands and walks the expected distance.